On Linux under Mono, File > Import Docs on My Cabinet has several problems. Opening My Computer fails on the root drive "/", so neither the drive nor its folders can be browsed. A folder made with New can end up tagged onto whichever item was selected before. Its label editor can also stay open over the new item and swallow the double-click meant to open it. The next Import does not reopen at the folder last imported from. The dialog should work here as it does on Windows, and tests should cover these paths so they stay fixed.

The existing import test drives frmOpenDesk directly. It focuses My Cabinet, waits for the dialog, picks a Desktop file, presses OK, and then OKs frmAddFileFolder. Every new scenario needs that same setup. The follow-on Import form also has to end cleanly whether or not something was picked. So I'll put the setup in one helper that takes an action on the dialog. It will press the Import form's OK when that button is enabled and Cancel when it is not, and the existing test will move onto it.

My Computer breaks when the drive list is built. The WMI lookup cuts the device id with Substring(0, 2). That suits "C:\", but the only logical drive on Linux is "/", one character long, so Substring throws. Strings.Left returns the whole string when it is shorter, so "/" passes through unchanged. I want the test to check that the "/" row reads "Local Disk" and that its size columns end in "GB". Then a double-click on "/" should list the root, and "tmp" and "usr" are dependable names there.

Reopening at the last folder goes through DefaultLocation. The code splits it on "\" only, compares the first part plus "\" against GetLogicalDrives, and builds child paths by joining with "\" and collapsing "\\". A path like "/home/user/Desktop/x" never splits, so the walk lands in the wrong place. I'll split on both separators. The first part of an absolute Unix path is empty, so comparing it plus Path.DirectorySeparatorChar against "/" matches the root drive, while "C:" plus "\" still matches on Windows. Path.Combine replaces the hand-made join and the "\\" fix-up, and it gives "/home" from "/" and "home". The test imports from a Desktop subfolder, adds a file, and reopens Import. It expects exactly a.txt, b.txt and sub to be listed, and b.txt to be filed once.

The New folder problem comes from Mono's label editing. AfterLabelEdit tags SelectedItems(0). Windows leaves the new item selected during the edit, but Mono does not, so the tag lands on whatever was selected before. I'll clear the selection and select and focus the new item before the edit starts. AfterLabelEdit also calls BeginEdit again on the new item before setting its text. That call looks like a leftover: on Mono it reopens the editor, which then sits over the item and takes the clicks. Dropping it does no harm, because the text is set straight away. The test selects another item first, types a name into the visible label TextBox, and presses Return. It then expects the item to be listed with its full path as the tag, to appear in the tree, and to open on a double-click, with the tree's focused node holding that path.

Simulating the double-click needs care, since PerformClick cannot stand in for it. Mono's ListView draws items inside a private item_control, and the editor lives there too. I'll reach that control by reflection. My helper will find whichever control sits on top at the item's centre, send it a click, and then send WM_LBUTTONDBLCLK and WM_LBUTTONUP through WndProc. Aiming at the top control is deliberate. If the editor were still left open, it would take the double-click, and the test would fail just as a user's double-click does.

Each new test must also clean up the Desktop folders it makes and assert that no message boxes came up. In the My Computer and New tests nothing is picked, so the dialog is closed directly. In the reopen test, pressing OK with nothing picked leaves the dialog open, so that helper closes it after OK as well.